Cloning a CFeatureAdsMaestroArInputChannel-based feature object throws a NullReferenceException when its InputChannels array is null. A feature with no channels should clone cleanly, and the copy should carry a null channel array rather than failing.

Right now the clone path allocates a new CFeatureAdsMaestroArInputChannel array sized from this.InputChannels.Length. It then loops over that same length, casting each element and calling Clone on it. If InputChannels is null, the Length access throws before anything is copied. The comment says the casts hold because the constructors only ever create InputChannels as a CFeatureAdsMaestroArInputChannel[]. It does not promise the array is never null, so a null array is a case I have to handle.

I'll keep the null all the way through. When InputChannels is null, channels becomes null and the loop guard stops before the first pass, so null goes on to the constructor. I could substitute an empty array instead, but that would quietly turn "no channels" into "zero channels" in the copy. I'd rather not make that change without checking how the constructor and other callers treat null. I also need to check that the constructor accepts a null channel array. The loop now bounds on channels.Length, which matches the array it fills. A test should clone an instance with null InputChannels and confirm the copy also has null. A second test should confirm that a populated array still gives deep copies, not shared channel objects.